The "More" screen's view model no longer builds against the current shared code. The platform enumeration it checks has had its members renamed to a new casing. The item type it uses for the menu entries now calls its label something other than what this view model sets. The menu needs to build again and behave exactly as before. That means the same entries (FAQ, support, security, legal, contact, templates, total balance, debit accounts, telephone banking, card management) with the same localized labels and commands. The Android-only template preselection also has to keep working.

Right now the view model does two things that depend on names outside it. After loading the items it checks whether the device platform is Android and the template list view should be shown. If so, it unselects the items and picks the second entry of the first group, `Items[0].MoreItems[1]`. To compare the platform it uses `QuasaDex.Misc.Core.NMPlatform.ANDROID`. When it builds the menu it creates each `MoreViewModelItem` with an object initializer. Each one sets a `Text` property from an `NMResources.GetString` key, plus a `SelectCommand` and, for some entries, `HasArrowImage`.

Both of those names are now stale. The platform enumeration has moved to mixed-case members. Another class in the project already compares against `NMPlatform.iOS` where it used to use `Ios`. So the Android member is probably `Android` now, not `ANDROID`, and the existing comparison no longer resolves. The menu item's label is probably exposed as `Title` now, not `Text`, so every initializer that assigns `Text` fails as well. This is a compile break, not a behaviour bug. Nothing about which entries exist or what they do has to change.

The simplest fix is to follow the new names at each use site: compare against `NMPlatform.Android` and assign `Title` in every initializer. I could keep a `Text` alias on the item type, or add a helper that maps platforms. But that would keep two names for one concept, and the other classes that touch these types are already moving to the new names. I'd rather not add a shim that then needs cleaning up. The resource keys, the commands such as `OnSelectFAQ` and `OnSelectCardManagement`, and the `HasArrowImage` flags on templates, total balance, debit accounts, telephone banking and card management all stay as they are.

Some things I still need to check. Any view or binding that reads the item's label through a string path, such as MvvmCross bindings in layout files or cell classes, will not be caught by the compiler. I have to look through the Android and iOS views for references to the old label name and update them as well. Otherwise the menu would build and then show blank rows. The same applies to any other platform comparison that still spells the old members. The template preselection depends on `Items[0].MoreItems[1]` being the templates entry. I am not changing the order of items, but I should confirm that `GetItems` still puts it there whether or not the cash option is active.

For tests, a view model test should confirm that each item from `GetItems` has the expected localized label in its new property and a non-null `SelectCommand`. It should also confirm that the arrow flag is set only on the entries that had it before. A second test should use a stubbed device info service that reports Android with the template list view requested. It should assert that exactly the expected item ends up selected, and that nothing gets selected when the platform is iOS.